Cleaning the game folder fails silently. If a BACKUP subfolder such as INI already exists from an earlier clean, the moves stop partway and the user hears nothing, so the folder is left half-cleaned. The failure should be reported through the normal error channel.

Today CleanGameDir moves INI, Art and mods into the BACKUP folder inside the game directory, all within one try block that ends in an empty catch. Directory.Move throws when the target already exists, for example BACKUP\INI left by a previous run. The moves that come after the failing one are skipped and nothing is said, so the game folder ends up only partly moved. The doc comment even describes this swallowing.

I want to keep the single try block and its stop-on-first-failure behaviour, and only turn the empty catch into a call to ErrorEventHandler with an RFSErrorArgs. The message starts "Failed to clean the game folder" and adds the exception message, and GameDir is passed along. Adding per-move checks or merging into existing folders would be a bigger behavioural change. The other game's state class has the same empty catch and needs the same fix, plus an update to its comment. The doc comment here should say the failure is reported. A test should run the clean a second time for both UnrealTournament and Battlefield, with Data/INI recreated, and assert that exactly one error is raised.